The Brother label printer no longer builds against the reworked printer base class and common API. Its check-in flow still reads old endpoint and ticket fields, and nothing puts the visitor's data onto the label template. It should build again and print labels showing condominium, name, block, unit, visitor type and entry time.

The check-in loop builds an ApiGuestBook from this.endpoint and this.authenticationTicket. The base class now exposes EndpointUrl and AuthenticationTicket; its Error helper already uses AuthenticationTicket. So I switch to those properties. The base probably also declares an abstract CreateStringConnection. A Brother printer talks to bpac rather than a database, so for now I override it with NotImplementedException. I still need to check that nothing in the base calls it on this printer.

For the label I fill the document with a small private method. It reflects over the public properties of Printer and sets doc.GetObject(name).Text for each one. That way adding a label field only means adding a property and a matching template object, with no hand-kept list of names. The parameters dictionary goes unused for now. A null property becomes an empty string through Convert.ToString. A template missing an object named after a property will probably fail on GetObject, so templates must carry all six. A test should check that each template object receives its property's value.